When a user types into the new row of the grid and an item is added, the rows are rebuilt and the current cell no longer stays in the column being edited. It should move to the same column on the newly added row, so typing can continue where the user left off.

Right now AddItem gets the CurrencyManager for DataSource and DataMember, calls AddNew and EndCurrentEdit, then calls ResetBindings(False) on the BindingSource. That rebuilds the rows. Nothing afterwards puts the current cell back on the column the user was editing, so the focus ends up elsewhere and editing is interrupted. The summary comment already says the current cell should be on the new item, but the code never sets it.

I will save CurrentCell.ColumnIndex before anything is rebuilt, because CurrentCell may point somewhere else after the reset. Afterwards I set CurrentCell to Rows(manager.Position).Cells(column). Using manager.Position is better than guessing the last row index, since it is where AddNew put the new item. I am assuming CurrentCell is never Nothing when AddItem runs, and that still needs checking. A test should pin down that the current cell's row and column both match the new item after an add.